Saving a permission tree to the data store can fail or write the wrong codes. DirectoryNodeType and PermissionCodeEnum have names that share values, so the same value can appear twice when the enum is enumerated, and calling ToString on it may return any of those names. Directory node type codes and permission codes should always be written under the name the stored data uses.

The tree constructor fills _tree by looping over Enum.GetValues(typeof(DirectoryNodeType)) and calling _tree.Add for each value. When two names share an underlying value, GetValues returns that value twice, so Add hits a duplicate key and throws. The permission indicator initialisation in the other file has the same loop and the same problem. When the code later builds the UserRightDirectory and UserGroupRightDirectory rows, it writes nodeType.ToString() as the DirectoryNodeTypeCode. For aliased values, ToString can return any of the names, so the code written may not match the stored spelling. I'll cast the values and call Distinct before iterating, and write a helper that returns the first declared name for a value, which is the name XmlSerializer writes.

I'll apply the same helper to the PermissionCode column on the permission rows. A lookup table that maps names to codes would also work, but it would drift whenever the enum changes. Walking the public static fields in declaration order keeps the mapping in the enum itself. If no field matches, the helper falls back to ToString. Any other place that serialises these codes with ToString probably needs a look too. A test should build a tree without throwing, then check that every aliased value is written under its first declared name, for both user and user-group rows.